In the calculated-field dialog, clicking OK saves the field even when validation fails. An empty name, a name that already exists, or a formula that errors on evaluation only shows a message (or no message at all, for a duplicate name) and then the column is created anyway with bad data. A bad formula can also throw an unhandled exception and crash the dialog, and a formula shorter than two characters makes the parsing helper throw. OK should refuse to save until the name and formula pass the check, and every failure should show a clear message instead of an exception.

Right now CheckData returns void. When something is wrong it shows a MessageBox and returns early, so the OK handler cannot tell a pass from a failure. The OK path calls CheckData(true), then copies textBox_Formula.Text into calcColumn.Formula no matter what happened. The duplicate-name test is worse: FormMain.IsFieldNameExist is called, but its result is thrown away, so a duplicate name gets no message and no early return. Both Evaluate calls in CheckData, the early one in the simple-expression branch and the final one on oExpr, are unguarded. A malformed expression throws straight out of the button handler.

I want the OK handler to know whether the check passed. The cleanest fix would be to change CheckData to return bool. But CheckData is probably also used by a "check" button or other handlers that ignore the result, so I'll keep its signature. Instead I'll add a private field, _bDataChecked. CheckData clears it on entry and sets it true only right after textBoxSample gets the evaluated value, on both success paths. Every early return then leaves it false with no extra bookkeeping. The OK path returns as soon as the flag is false after CheckData(true). The dialog stays open and calcColumn.Formula is not assigned.

I'll act on IsFieldNameExist's result, with a message and an early return, and only when fieldNameChecked is true, so callers passing false keep skipping that test. I'll wrap each Evaluate in try/catch and show the exception message. In the formula-splitting helper, the Substring(1, Length - 2) call assumes one outer character on each side. A formula shorter than two characters would throw, so it will return null instead. Its callers still need a look to confirm they handle a null result rather than iterating over it. I'll update the comment to match.

Tests should check these cases. An empty name keeps the dialog open. An existing name with fieldNameChecked true shows the new message and doesn't save. An expression that throws in Evaluate shows the error and doesn't save. A valid formula fills textBoxSample and lets OK continue. The length-guarded helper returns null for empty and one-character input.